When stock is received, either against a purchase order or as a miscellaneous receipt from a vendor, the inventory audit entry does not carry a complete document number. The workstation part is missing because receivings, and the orders they come from, are saved without a workstation name, as the PO wizard would fill it. The audit trail should name the document as "Receiving: " or "ReceiveMisc: ", followed by the store number, a dash and the receiving number. That way a quantity change can be traced back to the exact receipt that caused it.

Today the code that creates a purchase order header and the code that creates a receiving header both fill in StoreName from the linked CompanyLocation. Neither sets StationName. The audit document number for a quantity change is probably built from the header's station name and its receiving number. If so, it comes out without the workstation part, so the InvQtyAudit row for the received stock cannot be matched to the receipt by how it reads.

The fix is to set StationName alongside StoreName, in the same block that already guards on the store being non-null, using the store's StoreNum. That mirrors what the PO wizard fills in, and it keeps the null-store case unchanged. I set it on the order header as well as the receiving header. A receiving made against an order and a miscellaneous receiving then both carry it, and the order itself shows its workstation consistently. I avoid patching the audit text after the fact, because the audit format should keep coming from whatever already composes it. I should still check that composition to confirm it reads StationName and inserts the dash.

The tests should pin the exact DocumentNumFull on the single audit row for StoreA's quantity record. After receiving all that is due against an order it should be "Receiving: " plus StoreNum, a dash and the ReceivingNum. After a misc receipt from the vendor it should be "ReceiveMisc: " in the same form. Using Single() also fixes that exactly one audit row is written per receipt. I rename both tests so that their names state the audit expectation.